The approver and notification-recipient pickers for change orders and purchase orders should list people grouped by the type each user comes with: clients, team members, trade partners. The tests can't yet check these groups as a person sees them: each header's label and the rows beneath it.

The test helper file already has readers that give the view of each item of a collection view, group by group. It has nothing for a grouped ListView of one-row displays like "oneRowDisplayGenericGroupedList", which the multi-select picker page uses. The new tests for change orders and purchase orders need to compare the whole grouped list against one string, for example "CLIENTS: Lee Park|TEAM MEMBERS: Dana Reyes, Sam Okafor". They also need that same string in the failure message.

I'll add a static Groups(ListView) helper. It walks the templated items through ITemplatedItemsView<Cell>. For each group it takes the first Label under the header ViewCell, then the PrimaryText of each DefaultOneRowDisplay row. Rows within a group are joined with ", " and groups with "|". Reading through the templated items, and not through the bound data, tests what the platform actually builds. If a header or row has a different shape, the cast fails loudly, which suits a test. Callers poll the helper with AppRun.Until, because the list fills in asynchronously.